In the size guide global style panel, the border thickness inputs for the main border and for the length border show their value with a "px" suffix. Editing the number while that suffix is still there does nothing, because the text fails to parse. The thickness should update whether or not the user keeps the "px".

The onChange handlers for m_Input_Colors_Border and m_Input_Length_Border call int.Parse on the raw input value inside a try with an empty catch. initComponent shows the thickness with a "px" suffix, so text like "3px" throws and the previous thickness stays. The existing comment even admits that int.Parse rejects the suffixed text. In practice the user has to delete "px" before any edit takes effect. The handler still turns the border on for the preview whatever the outcome, so the panel looks like it responded even though the thickness did not change.

The smallest fix is to strip "px" from the value before parsing. Switching to a validated int input field or reformatting the display would touch initComponent and the deselect logic, and I would rather not do that. Text that still fails to parse, such as empty text or letters, should keep falling into the empty catch and leave the last valid value, so I keep that behaviour. Both handlers need the same edit, and the comment needs rewording. A test should check that "5px" and "5" both set the thickness to 5, and that "abc" leaves it unchanged.